A new game's player starts with three knowledge cards (Insult, Flatter, Compliment), but the knowledge screen, which reads the ordered knowledge list, can leave them out. Starting knowledge should show up there in that order right from the first view of a new game.

The method that seeds the starting cards builds one shared Insult memory and adds three KnowledgePersonal entries straight to allKnowledge. Its comment says this skips both the dirty flag and the new-knowledge notification. GetOrderedKnowledge probably serves a cached ordering and rebuilds it only when orderedListDirty is set, so a cache built before the seeding, or never flagged as stale, stays out of date. The three cards then never reach the knowledge screen.

Skipping the notification is fine, since a new player shouldn't get a "new knowledge" popup for starter cards. So I won't send these through the normal add path, which probably fires both the flag and the notification. Instead I'll set orderedListDirty = true once after the three direct adds and reword the comment to say only the notification is skipped. A test should start a new game and check that GetOrderedKnowledge gives their titles as "Insult,Flatter,Compliment".